When a tile is inserted by Ctrl-clicking on a frame, glass and open tiles are not handled as they are elsewhere. They can land across from another tile, and no back is put on the other side. Also, when insertion is refused, the cursor changes on the whole designer instead of the frame. Inserting should follow the same glass/open rules as other placement, and feedback should appear where the user is pointing.

In the mouse-move handling over a frame, the refused branch sets the form's Cursor to InsertStatus(False), while the other branches set p.Cursor. The form's cursor therefore changes and stays changed, and the frame under the mouse never shows the refusal. I will set p.Cursor there too, so that all branches act on the same control.

In the Ctrl-click insert path, the tile is snapped into place with SnapTileIntoPlace and then made visible, and that is the end of it. For glass and open tiles, this skips the rule that they must sit across from no other tile, and it skips giving them their back. Once the tile is visible, I call CheckIfTileOnOppositeSide(Ctrt). If it is true, I clear the tile and show a red status: "Glass and open tiles go outside, across from no other tile." Otherwise I call PlaceGlassOpenBack(Ctrt). This reuses the existing rule rather than writing a separate check inside the insert code.

A test should Ctrl-click insert a glass tile across from a placed tile and expect nothing to be placed. It should also insert one on a clear level and expect a back on the opposite side.